The missile-shooter helper in SlipTests hands back its light through an out parameter. That forces every caller to declare a Transform it may never use. AMissileThatFliesOutIsListedAndRecycledOnce declares one only to throw it away. The helper also has a local named missileShooter that shares the method's name, and a GameObject named shooter, which makes the setup hard to read. I want the helper to return just the shooter, with the light still reachable by the tests that need it. The test setup should read cleanly, and each test should declare only what it actually uses.

Right now missileShooter(out Transform light) resets the World, registers the missile holder prefab and the rocket sound, and builds the scene inside World.Start. The scene has a "shooter" GameObject at z = 60, a "lightFlarePlane" child, an AudioSource, and an EnemyMissileShooter whose m_playerShip is a bare "ship". The light and the component escape the delegate through two captured locals. After that, the helper copies the light into the out parameter. Inside the delegate the GameObject is called shooter and the component is called missileShooter, the same name as the enclosing method, so it is hard to tell which one a line means.

The light is the only child the helper attaches to the shooter object. So the light test can get it from the returned component with transform.GetChild(0), and the out parameter can go away. The other route would be to keep returning the light through some extra channel, such as a tuple or a field on the test class. That keeps the plumbing for one caller and still makes the second test deal with it. Getting the child from the transform is cheaper. It does depend on the helper never adding another child ahead of the light, and the summary comment should say there is one light so that assumption is written down.

I'll rename the captured component to shooter and the GameObject to shooterObject. With those names the delegate reads plainly, and the lightFlarePlane can be parented in one statement without holding a reference. The helper returns shooter. AMissileThatFliesOutIsListedAndRecycledOnce drops its unused Transform and calls the helper with no arguments.

Test behaviour should not change. The blink test still runs 45 frames and asserts the light's localScale is zero while roaming, and its later checks stay as they are. The recycle test still reads m_missiles by reflection from the returned component. If GetChild(0) ever stopped returning the flare, the blink test's scale assertions would probably start failing, which gives a quick signal if the helper's hierarchy changes.